The Slides wrapper adapter classes don't agree on which PyObjectHolder they inherit. Some use the `pyc::` alias, some use `Aspose.PyGC.PyObjectHolder`, and some use a bare unqualified name. Every adapter should derive from the same single, fully qualified holder type so they resolve consistently.

Right now RwpCs_IShredTr_C3C8465A derives from `pyc::PyObjectHolder`, so it depends on whatever the `pyc` alias resolves to in this file. Its siblings are no better. The wheel, split and ripple transition adapters use the same alias, the Export and Slides adapters name `Aspose.PyGC.PyObjectHolder`, and others such as RwpCs_IHSL_DB178278 use the bare name through a using directive. The base class therefore depends on per-file imports. That is fragile and makes it hard to move the holder or tell which type is meant.

I'll spell the base out as `Aspose.WrpGen.Interop.PyObjectHolder` in every adapter, including the transition, export, effects and core Slides ones. A fully qualified name doesn't need an alias and stays correct wherever the file's usings point. Editing the `pyc` alias target instead would leave the bare-name and `Aspose.PyGC` forms mismatched.

The interfaces and members stay the same. I still need to check that the holder actually exists under that namespace, and then tidy up any now-unused `pyc` or `Aspose.PyGC` usings. A build across all adapters is the real test, together with a check that wrapped objects still resolve their PyObjId.